The stijl-invoeg code does not build against the current DhKozijnStijlInvoegTypeEnum, where the kozijnstijl values are named with a Stijl prefix, such as StijlMontage and StijlZonderAanslag. The status logic for montage and zonder-aanslag stijlen needs to compile again and behave the same as before.

In this file, the switch on the kozijnstijl invoegtype still uses the short names Montage and ZonderAanslag. The enum now declares those values as StijlMontage (2) and StijlZonderAanslag (5), so both case labels fail to resolve. The fix is to rename the labels to match. I leave the bodies alone, including the nested SchilType switches. The montage label stays grouped with Montage2 and MetDriehoek, which keep their names, so the group shares the same branch as before.

I could add old-name aliases to the enum instead. That would put duplicate values in a switch-heavy codebase and hide which name is the real one, so I rename at every use site. The sibling invoeg classes and the default initialisation of mKozijnStijlType need the same rename. Any numeric codes persisted through VanInvoegTypeNaarCode still need a look. A test should check that StijlMontage and StijlZonderAanslag produce the same statuses as the old branches.